Some local variable names in the particle and world-selection scripts are hard to read. Examples are `frontAnimator_backAnimator`, `tfs`/`tf` and a bare `a` for a world index. I want them renamed to say what they hold so the setup code is easier to follow, with no change in behaviour.

In FireParticleController, the setup fetches every ParticleAnimator in the children into an array named `frontAnimator_backAnimator`, and every ParticleEmitter into `frontEmitter_backEmitter`. It then casts elements 0 and 1 into the front and back fields. The names try to encode the index order, which the comment above already explains: first found is front, second is back, and fewer than two throws. Plain `animators` and `emitters` read better and keep that comment as the single place the ordering is described. The casts, indices and failure mode stay exactly as they are. I am not adding a length check, because that would change behaviour, and this is only a rename.

The same cleanup goes into WorldChooser. There `tfs`/`tf` become `tweens`/`tween`, and the world index `a` in ShowPrevExec becomes `world`, since it indexes `worldArr`. Every use of the renamed locals has to be updated, including `worldArr[a]`. A stale comment about randomArr also gets tightened. Nothing new needs testing. A compile and a quick play-through of the fire effect and world switching should confirm the behaviour is unchanged.